Under Mono on Linux or macOS, template settings load with wrong names. The code finds the bare file name by looking for a backslash, which is not the path separator there. Names should come out as "Std" from ".../Templates/Std.json" on every platform, as they already do on Windows.

Right now each name in SettingsCollection comes from the text between the last backslash and the last dot of the file name. On Windows that gives "Std" for "...\\Templates\\Std.json". Where the separator is '/', LastIndexOf finds no backslash and returns -1. The start index then becomes 0, so the whole path up to the extension becomes the name. Loading still works, but every name shown to the user is a full path. The fix is to search for Path.DirectorySeparatorChar instead of the literal backslash, in both the length calculation and the Substring call, so the two stay consistent.

Path.GetFileNameWithoutExtension would be cleaner. I keep the existing arithmetic so this stays a minimal change, and I leave the dot search as it is.

One edge case stays the same: a folder name containing a dot when the file has no extension. That is unchanged by this fix.

A test should load a template from a real path and check that the name comes out bare on whichever platform the test runs on. The print fix and the test changes that go with this are separate Mono issues.